The subdevice sync code that diffs the old and new collections uses names like deviceFalg1 and deviceFalg2. Nothing says which one holds the devices to take out and which the devices to put in. That makes the sync hard to read and easy to get wrong when it is edited. Clear names are wanted, with no change in behaviour.

Right now the method copies _items into oldSubDevices and the incoming subdevices into newSubDevices. It then takes two set differences. oldSubDevices.Except(newSubDevices) gives devices that have gone, and each one is removed from _items. newSubDevices.Except(oldSubDevices) gives devices that are new, and each one is added. The logic is right, but the names deviceFalg1 and deviceFalg2 are misspelled and mean nothing. A reader has to work out the direction of each Except to tell them apart. I will rename them to removedDevices and addedDevices. That puts their meaning at the point of use, and I will keep the incremental remove/add flow as it is.

I could inline the Except calls straight into the foreach loops, but named locals state the intent better. The snapshots still come from ToArray, so removing and adding items while looping stays as it is now. A related read loop in another file gets the same kind of cleanup, where bytesRead2 becomes bytesRead. This is a pure rename, so no new test is needed. The existing sync behaviour of removing only the missing devices and adding only the new ones should stay covered.